Every C5100 command method checks the reply against a hard-coded number, such as 105, 36 or 215. Nothing ties these numbers to the command that was sent, so a typo or a renumbered command fails silently. The method just returns false as if the device had not answered. The debug-message check compares against 0, which looks wrong next to the others. Each method should accept the reply only when it carries the code of the command it sent, taken from the same definition as the request. Behaviour for correctly matched replies should stay the same.

Each public command method in this communication class follows the same pattern. It builds a Command from a C5100Command member, calls SendAndRead, and treats the call as successful only if the Response is non-null, parses, and has a Command property equal to a literal integer. The request side already names the command through the enum. The reply side repeats the code as a bare number, for example 105 for EnableSound, 88 for EnableEventLogging, 220 for GetQSMSMatrix and 28 for StartFirmwareDownload. The two definitions can drift apart, and no compiler or reader will notice.

The fix is to compare resp.Command with the enum member the method already used to build its request, cast to int. That keeps the request and the expected reply code in one place. Renumbering an enum entry then updates both sides. I considered adding a helper that sends a command and checks for the echoed code. That would also remove the repetition, but several methods read fields out of the response inside the success branch, and some wrap the work in try blocks. A simple equality swap keeps every method's control flow exactly as it is and keeps the change mechanical and easy to review.

The one place needing real care is the debug-message method. Today it accepts either a NAK or a parsed reply whose Command is 0. Every other method compares against its own command code, and the zero stands out. I need to look at the value of C5100Command.EnableDebugMessage. If it is 0, replacing the literal changes nothing. If it is something else, the reply check changes: an echoed EnableDebugMessage code becomes success and a reply coded 0 no longer does. The NAK branch stays either way. I should confirm against the device protocol which code the unit actually sends back before relying on it.

For all the other methods I need to verify that each enum member's value matches the literal it replaces. That covers ReadAdapterCCode against 3, GetFirmwareVersion against 36, GetTestResult against 106, the profile-test commands in the 210s, the QSMS commands at 114 and 219 to 221, SetFrequency against 254, and the rest. Any mismatch means the old literal and the enum already disagreed, so one of the two is wrong today. I want to know which before swapping. Both StartProfileTest call sites accept 215, and the comment there already says the second variant is acknowledged with the same code. Using the same enum member in both keeps that. The comments that still quote raw numbers, such as the "command 11 response" note in the display-data method, can stay as explanation. I should check that they still read correctly next to the enum names.

The enum is probably not backed by a type wider than int, but I should confirm. The cast must not truncate values like 254 or 221, and Response.Command must be an int or compare cleanly with one. Callers outside this file see no signature change, so nothing else should need editing. Places elsewhere in the project that compare response codes with literals probably deserve the same treatment later.

A useful test feeds each method a canned reply through whatever seam SendAndRead offers. A reply echoing the sent command's code should make the method return true. A reply with a different code should make it return false. A null response should also give false. The debug-message method needs extra cases: a NAK returns true, and the behaviour for a reply coded 0 versus one coded EnableDebugMessage should be fixed deliberately. A small table test asserting the numeric value of each C5100Command member would also catch an accidental renumbering, which would otherwise break the device protocol silently.